Player_Control indexes its equipment and enemy lists with bare numbers: attEquip[1] for the melee slot, attEquip[2] for the ranged slot, and spawnControl.enemies[1] for the active (awake) enemies. The meaning of those numbers is recorded only in comments beside the enums. Anyone reading the code has to remember the mapping, and reordering an enum would quietly break melee sounds, the two-hand check, auto-fight mode selection and splash targeting. The indexing should name what it means, so the code reads clearly and stays correct if the enum order changes. Behaviour must not change.

Today the player code picks slots by literal index. The two-hand melee check reads attEquip[1].twoHand. The multi-hit sound switch reads attEquip[1].weaponType, including the default branch. Auto-fight mode selection checks attEquip[2].weapon for ranged and attEquip[1].weapon for melee, both when there is no enemy and when there is one. Splash targeting walks remote.spawnControl.enemies[1], both for full-screen attacks measured from the main target and for attacks centred on the player.

The numbers are not arbitrary. The enum file says eAttackTypes indexes attack[] and attEquip[], with [1] as melee and [2] as ranged. There is also a comment on eEnemyList saying HitEnemy's splash reads enemies[1] as the awake enemies, so active must stay 1. That comment exists only because the literal 1 is hard-wired here, which ties the enum's order to an unrelated file.

The obvious alternative is to leave the literals and rely on those comments, or to add named int constants in this class. I'd rather cast the existing enums at the call site: (int)eAttackTypes.melee, (int)eAttackTypes.ranged and (int)eEnemyList.active. The enums already describe exactly these slots, so constants would duplicate them and could drift. eEnemySpawnType is already defined in terms of eEnemyList values, so using eEnemyList for indexing fits the pattern already in the codebase. The casts are wordier, but each one states its intent. Since eAttackTypes is { fist, melee, ranged } and eEnemyList is { normal, active, targetable, inFight }, the casts give 1, 2 and 1, so the generated indices are identical.

Once enemies is indexed by the enum, the "active must stay 1" comment on eEnemyList is no longer true as a constraint. I'll delete it. The eAttackTypes comment describing the index mapping is still accurate documentation, so it can stay. Enemy_Control's heal-mod cap reads remote.playerControl.attack[1] and attack[2] for melee and ranged damage per second, so I'll convert those the same way for consistency. Other places in the project that index attack, attEquip or enemies with literals probably exist too and still need a search. Converting only some of them would leave the enum order half-protected.

The edge cases are about keeping semantics, not adding them. attEquip is still indexed by eAttackTypes, while the mode values that decide which slot matters come from eAttackMode. Both enums happen to share the order fist, melee, ranged. That coincidence stays implicit, and I won't index by eAttackMode here. The loops in the splash code repeat the indexing expression many times. Caching the list in a local would be tidier, but I'm keeping this to a pure rename of indices so the behaviour is easy to verify.

For tests, the important thing is that nothing changes. Auto-fight should still choose ranged when a ranged weapon is equipped and no enemy exists. It should fall back to melee and then fist as before. A two-handed melee weapon should still disable blocking and misses. Splash from a player-centred skill should still collect only active enemies within range and frustum, skipping the main target. Ice bolt should still slow nearby enemies rather than damage them. A cheap guard would be an assertion that (int)eAttackTypes.melee == 1 and (int)eEnemyList.active == 1. That would flag any enum reorder that the serialized arrays, probably sized and ordered to match, have not caught up with.